The sale-screen GUI tests wait for the till to work through its print queue in three separate places. One waits up to 10 seconds and two wait up to 20 seconds, and each copy of the loop is written out by hand. The two tests that launch the part 002 print task beside the till each repeat the same long mono command line. The shorter wait can likely give up before the till frees its screen, which makes results flaky. Every place should wait for the till the same way, with the same limit, and launch the print task the same way.

Right now the helper that drains pending requests with GTSKPrinting.DMain.FindRequest works like this. Once FindRequest returns nothing more, it re-enables sale.tmrSale. It then spins on Application.DoEvents until sale.txtTicketCode becomes enabled again or 10 seconds pass. The receipt test and the duplicate test each have their own copy of that loop with a 20-second limit. Each runs it right after sale.cmdAdd.PerformClick() so the till can finish following its queue. Both of those tests also start the print task with the same Process.Start call, building a ProcessStartInfo for "mono" with the quoted path to GTSKPrinting.exe in the base directory and the "auto" argument, with UseShellExecute off.

The problem is drift. The same idea, "wait until the ticket-code box is usable again", exists in three copies with two different limits. The 10-second one is probably the odd one out. The inline copies were likely raised to 20 because the till, following its queue, can take longer than 10 seconds. Nothing about the helper's caller suggests it needs less time. The loop exits as soon as txtTicketCode is enabled, so a longer ceiling only costs time when something is already wrong.

I'll pull the loop into one private shared sub that takes the frmSale and uses the 20-second limit, and call it from the helper and from both tests. I'll also move the print-task launch into one shared function that returns the Process, so the command line lives in one place and keeps its comment about the print task of part 002 running beside the till. I considered passing the limit as a parameter. With every caller wanting the same value, that would only bring the inconsistency back. A plain method also reads more clearly than keeping the lambda-local loops.

Behaviour stays the same apart from the longer limit in the first helper. The condition is still "not enabled and before the limit". As before, a timeout falls through silently, and the assertions after it report the failure. The tests still own the Process they get back, so their existing Try blocks keep whatever cleanup they do for the task. Nothing else in the file needs to change. Other tests that might wait for txtTicketCode by hand are worth a quick search, so they can use the shared wait too.

The tests already cover this: the receipt test checks that the current transaction's header (row 3) is refused and the first one's (row 0) is printed, and the duplicate test checks row 1. Each must still pass with the shared wait and the shared launch. The helper's callers should now pass reliably when the queue takes more than 10 seconds.